Some users cannot sign in because the login alias and password are placed into the form body exactly as typed, so a password such as "alice&pass+1" reaches the server altered and the login fails. Both should arrive exactly as typed, while the logged copy of the request still masks the password. Two related problems should also be fixed. A server error 7500 signs out a user who already holds a good profile, contrary to the stated intent. And when a delegate is skipped during download, each later delegate profile is stored under the wrong key.

The request bodies are built by plain string concatenation. The email goes into LOGIN_ALIAS, and the access code pair goes into LOGIN_ALIAS and USER_PASSWORD, all without encoding. In a form body, an "&" in a password ends the field, and a "+" is read as a space, so the server sees a different password and answers with a challenge or not-found status. The fix is to pass every user-typed value through Uri.EscapeDataString. That call probably throws on null, so I wrap each value in Utils.NonNullString first. The values I leave alone (TXID, CLIENTID, device type, IMEI) are generated rather than typed. DEVICE_EMAIL_LIST is also concatenated raw, and I still need to look at whether it can hold reserved characters.

Escaping has a knock-on effect in the provAutoDetect logging. The logged copy hides the participant code by finding "&USER_PASSWORD=" followed by the raw code and replacing it. Once the payload carries the escaped code, that search would stop matching whenever escaping changes the code, and the logged copy would show it unmasked. So the search string has to use the same escaped form that goes into the payload.

The RESPONSE_STATUS_SERVER_ERROR_7500 branch has a comment saying we no longer want to log out a user with a good profile just because the session manager reports 7500. The code still calls LogOut unconditionally, so it does not match the comment. I will check cachedProfile.Status. If it is RESPONSE_STATUS_OK_200, I send the server-error message through sendOrionMessage and wait with sleepBetweenProfileRefreshes. Otherwise LogOut runs as before. In both cases keepRunning is still set to false.

Writing delegates to the settings files builds the key from the profile's position, "d" plus itemNumber, and then looks up the guid at that same position in DelegatedR2UserGuidList. The existing comment already admits this only works while DelegateProfileList has exactly one entry per guid, in the same order. One skipped download shifts every later profile onto the wrong key and pairs it with the wrong guid in the log. Simply keeping the positional key but reading the guid from the profile would fix the log message and nothing else. Instead I take the guid from delegateProfile.User.R2UserGuid, find its index in the guid list, and build the key from that index plus one. A skipped delegate then leaves a gap rather than shifting the others. If the guid is not in the list, I log a warning and skip writing that profile, rather than invent a slot for it. IndexOf returns the first match, so a repeated guid would map to one slot. I also need to check that the code reading these keys back looks them up by guid position, and that it tolerates a missing key.

The edge cases I care about are these. A null or empty alias or code should become an empty value rather than an exception. Characters that need no escaping should stay as they are. The values should be escaped exactly once, not twice.

A test should sign in with a password holding form-reserved characters, such as "alice&pass+1", and assert that CachedProfile.Status becomes 200. It should sit next to the existing wrong-password check, which expects RESPONSE_STATUS_CHALLENGE_USER_7404 and LOGIN_MESSAGE_NOT_FOUND. If the test harness allows, it is worth also pinning three more things: that a 7500 with a cached 200 profile leaves the user signed in, that a skipped delegate does not shift later keys, and that the logged autodetect payload shows asterisks for a code containing "&".